The cloak-phase test case still refers to the pass and fail results by their old mixed-case names, while the project's test-result naming is moving to upper-case PASS and FAIL across the MPP and Qi test files. This test needs to use the same names so that the project builds and reports cloak results consistently. The outcomes themselves should not change.

This test looks up the PTx cloak request after the DSR poll. It marks v_cloakresult as passing when the found message is MtpMsgCloakRequest and failing otherwise. When cloak_ptphase holds at least 5 entries, it marks v_cloakseq_result as passing before checking the five phase entries. All of these use TestResult.Pass and TestResult.Fail. The sibling cloak, Proprietary/6, /7 and /8 negotiation tests are switching to TestResult.PASS and TestResult.FAIL. This file needs the same rename, or it probably will not compile once the result names change. I will not add aliases or a translation layer. I will change only the names in place, so the conditions, including the >= 5 threshold and the "PTx cloak packet was not found" description, stay exactly as they are. NotTested appears unchanged in the other files, but I still need to check whether any remaining Pass or Fail references exist elsewhere in the project.

A test should confirm that a capture containing a cloak request still records PASS for v_cloakresult. It should also confirm that a capture with five or more phase entries records PASS for the sequence result and runs verify_5CloakPhaseEnter.